The user class has no way to report which account types and check items the current user may use. The UI cannot grey out or hide training account types and perceptual (sensory) checks that the user's permission flags do not allow. Users should see only what their account grants.

Right now the class copies fields off UserPermission, such as Polarizedtype, but nothing turns those flags into answers the UI can use. I want two queries. The first returns a bool array indexed by Peopletype. It has to line up with the new GameConst.ACCOUNT_TYPE_NAME table, which lists check, amblyopia, binocular, home, professional and sensory in that order. The check account is always open. The others map to IsAmblyopia, IsBinocular, IsLxHome, IsLxProfessional and IsSensory being equal to 1. UserPermission may be null, for example before login data arrives, so I fall back to a default userPermission rather than throwing.

The second query answers per check type. Visual-perception checks are types 17 through 23 inclusive, plus 27, and these need IsSensory. Every other type is open, and when UserPermission is null the sensory ones are closed. Tests should pin the array length against ACCOUNT_TYPE_NAME, the null case, and the boundaries at 16, 17, 23, 24 and 27.